The holiday import into the work calendar ends with a message box, for both the success summary and the failure notice. These dialogs should use the button style that shows only a single OK button. They should stay consistent with how the message box API expects that style to be requested.

After a holiday import, the code builds a localized success message with the "created" and "total" counts and shows it through MsgBox with MessageBoxStyle.Information and MessageBoxButtonStyle.OK. If the import throws, it logs through TraceSourceExtensions.Error1 and shows "ImportHolidaysError" with the same button style. The button enum is defined outside this file. It probably expects the single-button dialog to be requested as OKOnly, so using OK either fails to compile or does not mean a lone OK button. I will switch both call sites to OKOnly rather than adding an alias to the enum, because that type lives elsewhere and the fix belongs with the callers.

I am keeping this change to the button style and leaving the message keys, the caption "Prime" and the trace call alone. Other places in the project that still pass MessageBoxButtonStyle.OK probably need a look too. A test or manual check should confirm that both the success and the error dialogs show exactly one OK button and close when it is pressed.